The main data grid never shows the table's last column. The copy loops that fill dataGridViewMain from the first table of the dataset always stop one column short. They seem to assume a trailing action column that the grid no longer has. The result is that the final data column stays empty or keeps stale values. Every grid column should be filled from the table, so users see complete rows.

There are three places that write cells into dataGridViewMain from dstest.Tables[0]. One loop refreshes the existing rows. Another adds the extra rows with Rows.Add. The third rewrites all rows when the table is the driver. All three bound the column index with j < dataGridViewMain.ColumnCount - 1. That bound makes sense only if the grid ends with a non-data column, such as a button column. The grid now holds only data columns in the table's order, so the last one is skipped every time. That leaves stale or blank values in it.

I will change each loop to run j < dataGridViewMain.ColumnCount. Matching the bound across all three paths keeps them consistent. Otherwise a partial fix would let some paths refresh the last column while others leave it stale. One edge case remains: the code indexes the table row by position, so the table needs at least as many columns as the grid. That was already assumed. The comment about column order still holds.

The test helper ShownGrid should stop adding a trailing DataGridViewButtonColumn, so it matches the real layout. Tests should check that the last column's cells end up with the new table values in both the refresh path and the row-append path.